Pattern lookups in the load builder adapting code ask for support element managers by bare numbers, 11 and 50. Readers cannot tell which element types these are, and a mistyped number would go unnoticed. The lookups should name the element types they mean, and behaviour must not change.

Right now the code checks whether the active dataset's type has support element type 11. If it does, it takes the pattern manager from SupportElementManager(11). Otherwise it uses SupportElementManager(50). Only the comment above says these are pattern sources. The same cleanup is happening in the library code, where DomainElementManager(73), (24), (26) and (69) become casts of DomainElementType members. So the consistent fix here is to cast SupportElementType.PatternElementManager and SupportElementType.IdahoPatternElementManager to int. A separate constants class or a new overload would not match that pattern.

The risk is purely in the values. PatternElementManager probably equals 11 and IdahoPatternElementManager 50, but I need to confirm both in the enum before relying on them. If either differs, the wrong manager reaches the ModelingElementManagerWrapper and the pattern list, including its "Fixed Pattern" entry, changes. The SupportElementTypeExists(11) condition keeps its literal for now, so it needs a look to stay in sync with the enum. A test should check that both branches return the same managers as before, for a dataset with type 11 and one without.